Several loop and local variable names in the Grasshopper plugin are vague, like `obj`, `v` and `ele`, where the value is a model, a load vector or an element. They should be renamed to say what they hold. This makes baking and extraction code easier to read, with no change in behaviour.

In this parameter's `BakeGeometry`, the loop over `m_data` names each item `obj`, but every item is a `GH_Model`. The body reads `obj.Value.Timestamp` to build a `BakeArgs` per model and `obj.Value.DesignElements` to bake only design elements. The name `obj` hides that this is a model wrapper. That matters here because a neighbouring element parameter uses the same `obj` name for `GH_Element` items, so the two bake loops look alike but work on different things. I rename the variable to `ghModel`, which matches the `GH_Model` type and keeps the `Value` unwrapping readable.

The rename runs across related files. `GH_Element` items become `ghElement`, the load vector becomes `load`, and the extract component drops its outer `element` variable in favour of an inline `out var element`. Nothing changes in behaviour: each model still gets its own timestamp and the document's tolerance, and only design elements are baked. The existing bake tests should still pass unchanged. No new test is needed, though compiling confirms that no reference was missed.